Test setup SQL is currently run through static helpers that live on unrelated test classes. Other tests reach into CustomTablesServiceTests or ElementsServiceTests to call them, and SqlServerStandInTests keeps its own private copy of the same code. Seeding a test database should be one shared operation on the test database itself, so the concurrent engineering tests stop depending on another test class.

The seeding in this test calls ElementsServiceTests.Execute(database, sql, parameters...) to insert a KONFIG_BELEG row and three KONFIG_BASE rows. The same SqlConnection/SqlCommand/AddWithValue/ExecuteNonQuery body is duplicated as CustomTablesServiceTests.Execute (internal) and SqlServerStandInTests.Execute (private), and probably again in ElementsServiceTests. That couples test classes to each other for what is really a capability of TestDatabase: it already owns the ConnectionString. So I'll move one Execute(sql, params (string Name, object Value)[]) onto TestDatabase and call database.Execute everywhere, deleting the copies along with the then-unused SqlClient using. An extension method would also work, but a member keeps it beside the connection string.

In this file, only the call sites change. The SQL text and parameter tuples, including ("@p", proposal) and the root/part/sub ids, stay exactly the same, so behaviour is unchanged. ElementsServiceTests.LogIn is still used and is not touched. I still need to find every remaining caller of the old helpers, including in ElementsServiceTests itself. Passing DBNull.Value for a nullable parent must keep working, as in ValidationServiceTests. No new test is needed, since the existing tests passing after the move is the check.